The download item view model does not build against the current DownloadStatus model. The enum now calls an active download InProgress, and the converter and main window already use that name. The Can* flags for remove, pause and cancel need to follow it. The byte-size formatting also needs to be reachable from tests, so its output can be checked directly.

Today CanRemove, CanPause and CanCancel in DownloadItemViewModel compare Status against DownloadStatus.Downloading. The status converter uses InProgress next to Paused, Retrying, Completed, Failed and Cancelled, so this view model is probably out of step with a renamed enum value. I only swap the name and keep the logic. Remove stays blocked only while a download is in progress, so Paused and Retrying still allow it, as the doc comment says. Pause applies only to InProgress, and Cancel to InProgress or Paused. Every flag is still false while another operation runs. I should check whether Retrying ought to allow cancelling, but I won't change that here.

FormatBytes is private static. The new tests check formatted sizes; for example, the main window test expects "12.1 KB" for 12,345 bytes. Making it internal lets tests call it directly, as long as the test project can see internals. That still needs a look, for example whether there is an InternalsVisibleTo. Tests should pin down the "0 B" case, the KB rounding, and the Can* flags for each status.